On the level-complete result screen, the "double reward" video button pays out again if the player taps it once more after a successful ad. About a second after the first tap the button works again, so each extra watched video adds another (multiplier − 1) times the gold. Doubling should pay at most once per result screen. Failed or closed ads should still let the player retry.

In ResultCView, OnDouble guards only on isClickDouble. A tap sets that flag and a `time` value, and Update clears the flag when the countdown runs out, whatever the ad result. On success the callback adds pass gold times (multiplier − 1) and greys the button. Once Update clears isClickDouble, though, the button is live again and a second successful ad pays the bonus a second time. The comment saying "a success leaves it set" is wrong, because Update resets it. I could stop Update from clearing the flag after a success, but that flag also keeps Continue and Reset disabled. I'd rather keep it as a short click lock and add a separate isDoubled that only the success branch sets. OnDouble then checks both.

Init has to reset isDoubled next to the other click guards, since the view instance is reused between levels. The failure branch still clears isClickDouble at once, so retrying works. The Update and failure comments need rewording. ResultBView and ResultDView share the same pattern, so they get the same fix. A play test should double once, tap Double again after the lock expires, and check that gold stays at 50 × Vedio_Double.